The command-line runner that drives the app only lets us tap, type, go back, print and quit, so anything behind a long press cannot be reached. The chart's drawing tool is about to open its list of drawings on a long tap. The runner needs a way to long-press an element by ID.

The runner reads a line, splits it into words and switches on the first word. For "tap ID" it takes the rest of the trimmed line after the four-letter keyword as the target. This keeps IDs that contain spaces intact. It passes the target to Device.Tap and reports the result. There is no long-press command. The drawing tool's long tap will now open its own screen instead of reusing the short-tap toggle, and that path cannot be exercised from here. I am adding a "hold ID" case that works like tap. It takes everything after the five characters of "hold " (the keyword and its space), trims it, and calls Device.LongPress. Device.LongPress probably needs a look to confirm it exists and returns what Report expects.

I'm mirroring tap rather than using words[1] the way type does, so that IDs with spaces behave the same for tap and hold. The `words.Length > 1` guard means a bare "hold" falls through to the default usage message. That message and the class summary both need to list hold. A test should confirm that "hold ID" reaches LongPress with the full ID, that a bare "hold" prints usage, and that holding the drawing tool opens the drawings list rather than toggling the sheet.